In the P299 prototype level the submit button never gets a scene placement of its own. The test skips tapping it and calls SubmitAnswer directly, so a broken button goes unnoticed. The button should sit apart at the lower right and answer a real tap the way a player would.

The AddScene setup for GameManager_P299_Proto fills in the four creature prefabs, the field's twelve spots, the worked answer's eleven and the counter's eleven digits. Nothing handles game.submitcollider, the collider the code turns on and off. The test works around this by calling game.SubmitAnswer() straight after the animal presses. It never checks that a tap on the submit collider reaches SubmitAnswer. I want the scene to place that collider the way other levels place their buttons. So I'll call the existing ButtonsApart helper with the collider's gameObject paired with nameof(GameManager_P299_Proto.SubmitAnswer). Using nameof keeps the method name checked when it compiles. I'll also extend the comment listing what the scene builds.

In the test, the direct call becomes GameScene.Tap on the submit collider's gameObject, using GameScene.OffCentre. The test should then pin down that a tap, not a method call, produces the answer GamesN1.Answer expects, with CorrectCount equal to 1 afterwards. Because the code switches the collider on and off, the tap probably only works while the collider is enabled. That makes the test sensitive to timing after the animal presses, which is worth watching.